The sequential query reports a sample count taken from the Main data set even when another data set, such as MagniVu, was chosen. Its length then disagrees with the data it actually reads. It also needs a way to turn the cached raw bytes of the requested group at a given sample into a Number. The bytes arrive most significant first, and word 0 of the Number must hold the least significant bits.

Right now the constructor sets access.DataSet to this.dataset but then asks for NumberOfRecords with DataSetValue.Main hard-coded, and a comment says so explicitly. When a caller picks a data set other than Main, the query's length comes from Main. Reads near the end can then run past the real data or stop short of it. The fix is to pass this.dataset to NumberOfRecords so the count and the records come from the same set. The test file expects MagniVu to report 0 records and to be unsupported, so the count from that set could be 0.

I also need a helper that extracts one group value from localMemory. The offset is the sample's distance from firstSampleInMemory times bytesPerSample, plus groupBytePositionWithinSample. The bytes are big-endian, so I walk b from the least significant end and OR each byte into data[b / 4] at shift 8 * (b % 4). Because data is reused, I clear it first. The caller must make sure the index lies within the cached block. A test should pin down a group wider than 4 bytes and check the word ordering.